The clipboard engine is hard to read and maintain. Its private members use a mix of German and English names, and several names say the wrong thing. The field holding our own viewer window's handle is called as if it were the next viewer in the chain. The handler that runs when the window is destroyed is named "activate observation", yet it switches observation off. The timer tick handler shares its name with the registration method. Please give everything clear English names and drop leftover temporaries, with no change in behaviour.

Right now the class keeps a `ClipboardViewerWindow` in `_w` and that window's own handle in `_nextHandle`. That handle is what `SetClipboardViewer32` receives and what gets copied into `CurrentHandle`. The real "next" handle in the chain is the value `SetClipboardViewer32` returns, which is stored in `_w.NextHandle`. So the field name points to the wrong handle, and anyone reading `w_RemoveObservation`'s predecessor, where both `CurrentHandle` and `NextHandle` are passed to `ChangeClipboardChain32`, has to work out which is which. I'll rename the field `_viewerHandle` and the window field `_viewerWindow`, so the window and its handle read as one pair.

The method names are worse. `w_AktiviereBeobachtung` exists twice. The parameterless version registers the viewer. The `(object, EventArgs)` version is the five-minute timer tick that re-registers, and it bails out when `Active` is false or `_locked` is set. Overloading a registration routine with an event handler is confusing. The Destroyed handler, `w_AktiviereObservation`, actually calls `SwitchAsync(false)`. I'll give each one a name that states what it does: `w_ActivateObservation` for registering, `w_ReinitializeTimer_Tick` for the tick, and `w_ViewerWindowDestroyed` for the destroy callback. The create/destroy pair becomes `w_CreateViewerWindow` and `w_DestroyViewerWindow`, the unlink step becomes `w_RemoveObservation`, and `w_Aktiviert` becomes `w_SetActive`. I'm only renaming, not merging or restructuring. The control flow around `_locked`, the `Thread.Sleep(100)` in reinitialisation, and the order in `SwitchAsync` (unlink first, then destroy) are the delicate parts, and keeping them identical lets the change be reviewed as a pure rename.

There is also some dead weight. The constructor creates the timer and then assigns it to a second local `xTimer` before wiring it up. I'll use the one variable. `ReadClipFromClipboardAsync` puts `ClipEmpty` and `ClipUnsupported` in temporaries only to return them, so I'll return them directly. `w_ReadClipboardData` keeps an `attempts` counter that the lambda increments but nothing ever reads. `RetryFunc` still gets the same retry count of 3 and the same 200 ms sleep, so removing the counter changes nothing.

Because all of these members are private, nothing outside the class can refer to them. The compiler will catch any call site I miss. The event subscriptions need care, though. `Destroyed` is attached in the create method and detached in the destroy method. Both places must use the same new method group, or the unsubscribe silently does nothing and the handler leaks across re-creation. The same applies to `Changed` with `w_ClipboardChanged`, which keeps its name. The comments that mention `_nextHandle`, `_w`, `w_ErstelleHandler` and `w_EntferneHandler` must be updated too, or they will describe members that no longer exist. I'm leaving the exception messages and their text unchanged.

One detail I'll keep as it is: `w_RemoveObservation` dereferences `_viewerWindow` inside the `Active` check before the null guard. The rename doesn't affect that order, and changing it is outside this cleanup.

For tests, the goal is to confirm that behaviour did not move. `SwitchAsync(true)` should still create the window, register it, and raise the current content once. It should still throw when the handle is zero. `SwitchAsync(false)` should still unlink, clear `CurrentHandle` and `NextHandle`, and mark the engine inactive. The timer tick should still do nothing when the engine is inactive or locked. Reading a data object with no formats should still produce `ClipEmpty`, and an unrecognised format should still produce `ClipUnsupported`. Destroying the window externally should still end in the switched-off state.